CPosizioneGeografica declares that it implements IControlloCampo, but its PaginaTab and ColoreSfondoCampo properties are not tied to the interface members. As a result the class does not satisfy the interface and the project fails to build. Callers that work through IControlloCampo need these members bound to the class's real properties.

In VB.NET, a class that says Implements IControlloCampo must mark each member with an Implements clause for the interface member it fulfils. A matching name is not enough. The IControlloCampo interface will list PaginaTab As XtraTabPage and ColoreSfondoCampo As Color. CPosizioneGeografica has public properties of exactly those types, but nothing binds them to the interface, so the compiler reports the interface members as unimplemented. The same kind of missing clause is being fixed across other controls and editors, such as CDataV, CEEtichetta, CVista and the MODATT editors. So this is probably a project-wide gap, not one bad class.

I am adding Implements IControlloCampo.PaginaTab and Implements IControlloCampo.ColoreSfondoCampo to the existing properties. I prefer that to writing separate explicit wrappers, because the signatures already match and the existing setters keep their behaviour. That includes ColoreSfondoCampo setting both TextEdit1.BackColor and Me.BackColor. The rest of the class still needs checking against the full interface, for example the CampoLasciato and CambioValore event signatures that will take a Campo argument, and AltezzaControllo and Cella. The real check is that the project compiles and that a CPosizioneGeografica used as an IControlloCampo passes its colour and tab page through correctly.